When the VVXService watchdog runs under Mono on Linux, it does not find the running VVXServer and treats it as unresponsive. It ends up starting duplicates or killing a healthy server. The service should find and health-check VVXServer on Mono the same way it does on Windows.

Check_Running_VVXServer and Kill_VVXServer look up the server with Process.GetProcessesByName("VVXServer"). Under Mono a managed program runs as a "mono" process, so that lookup returns nothing. The watchdog then thinks the server is down, starts another one, and never kills the real one. When a process is found, the code gates the socket health check on proc.Responding, which Mono always reports as false. So the watchdog never gets to ask the server "IS_VVXSERVER_OK".

I'll route both calls through helpers in the existing ProcessExtensions class. On Windows (separator '\\') they keep the plain Process behaviour. Otherwise the lookup matches the program in the first argument of /proc/<pid>/cmdline, and IOException from vanished processes is ignored. On Mono, responding becomes "is running", so the socket check remains the real test. I'd rather branch once there than in each caller. Tests should pin down that one server starts and survives health checks, that it stops with the service, and that it is killed when the watchdog port only gets resets.